The player can now reach the menu scenes (level select, star upgrades, shop, the two cyclopedias), but the screen it prints is wrong in two ways. When a click or key press loads a new scene, the new scene's first frame does not run, so setup done on start, such as which level buttons are interactable or which stars are placed, is missing. On level select, every level's star clones share one name, so the stars of one level cannot be told from another's. The screen should show what a person would first see, and repeated names should say where they belong.

Today `Load` calls `Application.LoadLevel`, then `Engine.LoadPendingScene`, and then always runs one `Frame`. That covers the `load` command and the start on homePage. But most scene changes come from inside a frame: pressing Easy or Compaign calls `Application.LoadLevel` during `Engine.RunFrame`. `Frame` returns after that single frame, so the scene is swapped in but never gets a frame of its own. Anything its scripts set up on their first update is missing from the next `show`, including the interactable state of the level buttons and the `levelStar` clones under each interactable level.

The note about "the first frame a person would see" therefore belongs on `Frame`, not on `Load`. I plan to take `Engine.LoadCount` before `RunFrame` and `ClearInput`, and if it changed afterwards, run `Frame` once more. Because the follow-up frame goes through `Frame` as well, a scene whose first frame loads yet another scene also gets its own first frame. I expect this chain to be short, but it would not stop if scenes kept loading each other on every frame. `Load` needs the same guard around `LoadPendingScene`: it should run a frame only if a load actually happened. Otherwise, if nothing was pending, it would advance the old scene by one frame for no reason. I prefer this to making every command run an extra frame afterwards, because that would add time to screens where nothing loaded.

For the names, level select gives each interactable level button its own `levelStar(Clone)` children. On their own these lines cannot be told apart. Prefixing every line with its full path would make every existing screen noisier. So I will prefix only names that repeat, and only with the parent's name, giving lines like `Level1/levelStar(Clone)`. Objects with no parent keep their bare name. Repeats should be counted only among objects that will actually be printed, so I will apply the scale-below-0.01 filter first and count within that list. A hidden copy should not force a prefix onto a visible one. The same name has to be used for text, button, image and slider lines alike. I will also update the summary comment on `Show` to mention the prefix and the main camera, which it already prints.

The menu scenes have to be registered with `Engine.Scenes` and built in their own scene file. Tests should pin down the behaviour end to end. After clicking Play and Easy, the screen reports `loaded scene levelSelectScene`. `[Level1]` is interactable and Level2 through Level5 are not. There are exactly five lines starting `Level1/levelStar(Clone): image color (0, 0, 0, 1)`. Another useful check is that a level whose button stays non-interactable prints no stars of its own at all. Finally, the homePage and PlayScene screens should look the same as before, since none of their names repeat.